When certifying is forbidden, the sign dialog locks the permission combo to Approval. Loading a template afterward can still switch that disabled combo to a certification level from the template. The lock should hold, so the document is never certified when it must not be.

ForbidCertifying sets PermCombo.SelectedIndex to 0 (Approval), disables the combo and sets a tooltip. The template-loading code then writes Math.Clamp(t.CertifyLevel, 0, 3) into SelectedIndex with no condition. A template saved with a certification level therefore changes the selection even though the combo is disabled. The existing comment even admits that Template_Changed still writes SelectedIndex. Disabling the control only blocks user input, not assignments from code.

I'll make the template load respect the lock: when PermCombo.IsEnabled is false, force index 0, and otherwise apply the clamped template value. Using IsEnabled as the signal avoids adding a separate flag, since ForbidCertifying is probably the only thing that disables the combo. That still needs a quick check. I'll also rewrite the comment in ForbidCertifying to say that Template_Changed keeps Approval. A test should call ForbidCertifying, load a template with CertifyLevel above 0, and assert that SelectedIndex stays 0. It should also confirm that templates still set the level normally when the combo is enabled.